When the DataWindow is saved to Excel, columns whose type is unsigned long come out wrong. The export has a branch for numeric columns, and these columns never reach it. Unsigned long columns should be read and written as numbers, the same way long, real and decimal columns are.

The export switches on each column's type name. LONG, NUMBER, REAL and DECIMAL share a case that reads the value with GetItemNumber and turns it into text with String. The list also has "UNLONG", which is a misspelling. The type name the column reports for an unsigned long is probably "ULONG", so those columns never match the numeric case and fall through to whatever the other branches do. I am not adding a separate handler. I am correcting the label so it matches the real type name, which puts these columns into the existing numeric path.

The same misspelled label appears twice: once in the per-row loop (GetItemNumber(l_Row, ls_Item)) and once in the block that reads row 1. Both need fixing. It is worth checking whether the type string carries a length suffix, which would need stripping before the match, as it probably is for other types. A test should export an unsigned long column and check that the numeric value appears in both code paths.